The test J6_Benutzereinstellungen_GespeichertUndWiederGelesen can leak its saved language into the real user settings file. A later run, or the application itself, then starts in the test's language. The test has to save and read only in its temp folder and leave the real user file untouched.

The test keeps the current AALGlobal.GLBenutzerKonfigurationen and the two path values, GLBenutzerKonfigPfade and GLBenutzerKonfigPfadeUndName. It points them at a temp folder and saves. The static constructor of AOUKonfigurationsDateien sets the real user paths and reads that file. If that class is first touched only during or after the test's redirect, the constructor probably overwrites the temp paths with the real ones. The save then lands in the real user file, and future runs read the test's language from it.

Restoring the values afterwards cannot fix this, because the constructor may run between the redirect and the save. I force RunClassConstructor on the type at the very start, before the old values are captured, so its side effects happen first. The test setup is the right place for this; changing the class's static initialisation just for a test would be the wrong fix. The test should show the real user file unchanged and the saved language read back from the temp location.